The data filter control in the Items controls namespace has three problems. Setting the parent/column data can hit a null hidden field if it runs before the control has built its children. The serialized filter string written to the hidden field is in a different field order than the parser reads, so filters do not survive a round trip. And the client-side check emitted into the panel body ends up as bare text wrapped in stray closing table tags instead of running as script. Filters should persist across postbacks and the client-side check should actually run.

In the property setter, after the early return when ParentData.EntityType matches value[0].ParentColumnType, the code sets _hdnData.Value to null. The comment there already admits that before OnInit calls EnsureChildControls, _hdnData is still null. So an assignment made early in the lifecycle that gets past the early return throws. I will call EnsureChildControls right before touching _hdnData, because that builds the child controls on demand. Deferring the reset to a later point would just hide the ordering problem.

The serializer writes the fields as andOr, colId, ':', operator, ':', length, data, bracket, ':', index, ':', parent index. The comment by the parser says it reads the string back by colons and does not follow that order, so the two sides disagree. I will change the writer instead of the parser. Putting the bracket flag, index and parent index first, then column id, operator and length each followed by a colon, leaves the data as the last field. A length-prefixed data value at the end is the simplest layout to split by colons, even if the data contains colons. I still need to check the parser body to confirm it matches this order field by field, with start set to 3 when rest[0] is ';' and 2 otherwise. I also need to update the format comment.

The script-building part appends a document.getElementById null check and then "</td></tr></table>". Those tags are clearly wrong, and the content is never wrapped in a script element, so the browser shows it as markup instead of running it. I will end the builder with a newline and wrap the literal in a text/javascript script tag.

Tests should pin down three things. Serializing and then parsing must give the same Index, ParentIndex, column id, operator and data, including data that contains ':' and ';', and including colId -2. Setting the property on a fresh control must not throw. The rendered literal must start with a script tag.